Generated Swup proxy code passes a boolean named keepAlive to the connection handler's Send in every remote call. That name says nothing about the real semantics: whether the caller blocks until the remote side returns a reply. Callers should state that intent plainly, and every generated proxy should be consistent in doing so.

Each proxy method builds a functionCall, or a releaseRef when the reference count is dropped. It encodes the function ID and arguments with the marshallers and then calls mConnectionHandler.Send with keepAlive: true. The result is either freed right away or, for getters like IsSwupRebootPending, asserted non-null and unmarshalled. The value the code relies on is the reply, so the flag really controls whether Send waits for a return. "keepAlive" reads like connection or object lifetime, which is easy to confuse with the GC.KeepAlive (this) call that follows. Renaming the argument to waitForReturn makes the intent visible without changing the value passed.

Because these are named arguments, the Send parameter itself has to be renamed, probably in the connection handler. Every generated proxy has to follow in the same step or the build breaks, so regenerating from the template is likelier to be complete than hand edits. Behaviour should stay identical. A test should confirm that calls with out-params or return values still get a non-null retval, and that void calls still block until the reply arrives.